When every chapter's PlayerPrefs key is already set, as when the final chapter has been completed, the interscene loader never picks a target scene and the async load gets an unset name. It should fall back to loading the last chapter. Loading should also not fail when a bad-answer scene has no jumpToBadAnswer object to return to.

Today the loader walks escenas from index 1 up to, but not including, 7. It picks the first chapter whose PlayerPrefs value is 0. If none is 0, sceneName stays at whatever it held before, probably null or empty, and it still goes to StartCoroutine("AsynchronousLoad", sceneName). That is the case once "06Palacio" is marked done. I want that case to land on the last chapter. The simplest way is to set sceneName to escenas[6] before the loop, so any zero key found in the loop still overrides it. I don't add a check after the loop.

The bad-answer branch dereferences the result of FindObjectOfType with no check. If no jumpToBadAnswer exists, that throws. With a null guard, sceneName keeps the chapter chosen from PlayerPrefs. A test should set "06Palacio" to 1, load "interscene", wait the usual frames, and assert that the loaded level is "06Palacio".